The firmware-update start step decodes the device's reply to the start command into a string that is never used, in both the Eco5/Ftx branch and the other branch. Clean this up so the start handshake reads clearly and does no pointless work.

Before the file transfer, the code sends "|FU_STRT_S*\r\n" for Eco5 and Ftx hardware, or "|FU_STRT*\r\n" otherwise. The send goes through Communication.executeCommand with a ParserFWSend and a 30000 ms timeout. Each branch then stores the returned bytes in rsp_start_para and runs Encoding.ASCII.GetString on them into s. Neither variable is read afterward, so the decode is dead code and probably draws unused-variable warnings. I'll call executeCommand and drop the return value. That keeps the blocking wait and whatever validation or error handling ParserFWSend and executeCommand do. I'm not adding a check on the reply string, because nothing shows what a valid start response looks like.

The edge case to watch is failure. If executeCommand throws on a timeout or a bad parse, that still happens without the assignment, so the start step behaves the same. If it instead signals failure through a null return, that still needs a look. GetString(null) would have thrown, and after this cleanup it no longer does. I should also check whether the Encoding using directive is still needed elsewhere in the file.

A test should pin down that the right command string goes out for each hardware branch with the 30000 ms timeout, and that the packet transfer starts only after that call returns.